The SQLite version of the per-lot exit ticket header can show the wrong station name. When a lot's pallets of one exit type were saved at several stations, the header shows whichever station name sorts highest alphabetically. It should show the station where the last pallet of that type was saved, the same as the SQL Server version. A lot with no pallets of that type should still return a header with zero totals.

Right now the header query starts from Lotes, left joins SalidasDetalle filtered by @TipoSalida, and left joins Estaciones. It then groups by FolioLote and CodigoProveedor, and EstacionNombre comes from COALESCE(MAX(e.Nombre), ''). MAX over a text column picks the station whose name sorts highest, so the result has nothing to do with which station recorded the most recent pallet. The sums of PesoKg, TaraKg and Cajas are fine, and a lot with no matching rows still yields zeros. A missing lot still yields null.

I'll leave the aggregate join as it is and drop only the Estaciones join. The name will come from a correlated subquery that takes the SalidasDetalle row for this lot and type with the highest SalidaDetalleId, joins it to Estaciones, and returns e.Nombre with LIMIT 1. This assumes SalidaDetalleId grows with insert order, which probably holds for an autoincrement key, but it is worth confirming. Keeping the subquery out of the GROUP BY path means the totals can't be multiplied or distorted. COALESCE to '' keeps the empty-lot case intact. A window function or a second query would also work, but a scalar subquery is the smallest change. The test that saves two pallets at different stations should assert that the ticket's Estacion is the later station, "Bascula 2", alongside the existing tarima, kg and box totals.